When someone asks for an encoder's verification file, the web service log request never includes the audit logs, so the verification file is never collected. The verification file is the encoder's audit logs, so asking for it should fetch those audit logs.

ToLogFileType maps the encoder/decoder flags of QUALETRO.Types.LogFileType onto the web service's LogFileType. The log files map to Public, the device logs to Private, and Audit to the service's Audit. VerificationFile maps to nothing, and the doc comment says so outright: the verification file has no package of its own. A request for only the verification file therefore ends up as an empty set, and nothing is downloaded. On the encoder the verification file is really its audits, so the cleanest fix is to have VerificationFile set the Audit bit too. I would rather test Audit and VerificationFile together in one mask check than add a new service kind or a special-case branch. When both flags are requested, the result is still just Audit once, because the bits are OR'd.

I'll update the summary comment to match. The callers that unpack the returned archive probably need a look, to check that a verification-only request doesn't expect some separate package. A test should pin down four cases. VerificationFile alone gives Audit. Audit alone still gives Audit. Both together give exactly Audit. Combining it with the log files gives Public plus Audit.